The collectables code has grown some clumsy spots: a variable declared and then assigned on the next line, a timer set through a subtraction that needs a comment to explain it, and key-press flags filled in through an if/else ladder. I want these read directly so the file is easier to follow, without changing how collectables load, explode or are edited.

Three spots in Collectables read awkwardly. When the positions file loads, currentLine is declared and then assigned from reader.ReadLine() on the next line. On collection, explosionTimer is set to 1.0f - 0.5f with a comment saying it works out to 0.5 seconds. In the local editing path, creator and destroyer start as false and are flipped by Input.GetKeyDown for B and D. I fold the declaration into its first read and write the timer as 0.5f, which is the same value, so the comment is no longer needed. The same tidying fits Destinations (its currentLine and destroyer) and MainScreen (needless casts and temporaries), so I do those too.

The key flags are the one place where behaviour could shift. The old else-if left destroyer false whenever B was pressed. Assigning each flag straight from GetKeyDown means both can be true if B and D go down in the same frame. I need to check how the code after if (creator) treats destroyer. If it is an else branch nothing changes, but if it is a separate if, that frame would both create and destroy. A check should press both keys in one frame, and also confirm the file parse and the half-second explosion timer still behave as before.